The ribbon buttons in the main window have positional names such as Title4_1, Title5_1 and Title7_3, and one is misspelled (Tiltle5_2). These names say nothing about what each button opens, so code and tests that click them are hard to read and easy to get wrong. The buttons should have names that say what they do, like the wave monitor or alarm reset. Every reference should follow, so the tests keep driving the same pages as before.

Today the main window's designer declares each ribbon BarButtonItem by its menu position: Title2_1 through Title8_1, plus the misspelled Tiltle5_2. The tests reach them by name through ui.Click. In this test file all three waveform tests connect and then click Title4_1 to open the graph page, and then use comboBoxEdit_CH1–4, chartControl_graph and the trigger controls. A reader has to know that 4_1 means the wave monitor. I am giving every item a name that states its page or action: Title_WaveMonitor, Title_IOMonitor, Title_StatusMonitor, Title_AlarmReset, Title_SoftReset, Title_JOG, Title_UserLogin, Title_VersionInfo, Title_ParameterSetting, and so on. I am keeping the Title_ prefix so the items still group together. I rename the fields themselves rather than adding wrappers or a lookup table, because the tests already find controls by their field name.

The renaming reaches past this file. The designer fields, their event handler hookups and any code in the main window that touches these items need the new names, and the handler method names probably should be checked as well. Every test that clicks a ribbon item has to switch too, including the comment that mentions Title4_1 as the page that opens the sampling panel. Button captions stay as they are, so the about-button test that matches on Caption still works. The tests should simply keep passing with the new names. Since ui.Click looks names up as strings, any name I miss only fails when that test runs, so each suite must actually be run.